On the exchange form, the delete button (Button10) does nothing. Typing or scanning a ticket barcode into the paperno box is also ignored. The form shows its controls, but none of them run the code written for them. Related forms such as papercard, csoeater and stock have the same dead buttons and input boxes. The exchange and ticket-scanning screens need to respond to clicks and keystrokes again.

The handlers in csoposexchange are all present. Button10_Click checks Grid2 and deletes the current row. paperno_KeyPress holds the ticket-number logic, and paperno_MouseMove and paperno_TextChanged are empty stubs. None of these methods has a Handles clause, so nothing connects them to Button10 or paperno. They compile but never run. The same gap runs through the other forms: papercard's Button11, Button10, Button1, paperno and Timer1; csoeater's function buttons, machno and vticket; and stock's yy, mm, Button3 and Button4.

I could wire the events with AddHandler in the constructor or Load, or in the designer partial. Adding Handles clauses keeps each binding next to its method, and nothing else has to be registered. This only works if each control is declared WithEvents in the designer code. That still needs a look, along with a check that nothing already attaches these methods with AddHandler, which would make them fire twice. The empty stubs can take Handles as well, since they do no harm. stock's Button2_Click is left unwired. A test should pin down that clicking Button10 with a selected row reaches the delete path, and that a key in paperno enters paperno_KeyPress exactly once.